The PvP group info on the client does not keep the bet the player's group was formed with. The server sends it with the group data, but the client drops it, so nothing on the client can say which bet the group is on. There is also no way to hand the group back in the same shape the server uses, for example to send it on in a request or to rebuild it later. The client should keep the bet with the group and be able to give the group back under the server's own keys.

Right now the PvP group info keeps the group fields as UnityBehavior values: SizeId, GroupId, State, GroupCreateTime, StartTime and others. UpdateData reads the server's dictionary with JsonUtils.JsonGetInt. Size and group id default to -1 when they are missing, which keeps them apart from the initial 0. The server also sends "betId", but no field holds it, so it is lost after every update.

I'll add a BetId behavior that starts at 0 and is read in UpdateData from "betId" with a default of 0. I'm not using -1 here on purpose. A missing bet should read as "no bet", the same as the initial value, and subscribers should not see a sentinel. Next to it I'll add a ToJson method that returns "id", "size_id" and "betId" from their current values. Using exactly the keys UpdateData reads means the output can be fed straight back into it. I'd rather keep this one method than have callers build the dictionary by hand, where keys can drift. I'm leaving out state and the times: ToJson describes the group as an identity, not its live progress. Note that a missing id or size still comes out as -1.

Callers that send the group to the server or show the bet still need a look, since they now have BetId available. A test should feed UpdateData a dictionary with id, size_id and betId and check that ToJson returns the same three values. Feeding that result back into UpdateData should leave those fields unchanged. A dictionary without betId should give a bet of 0.